If a player quits a level to the selector without finishing it, the next level start fails or misbehaves. The stats Post from the abandoned level still holds its keys, so adding them again throws. Starting a level should work no matter how the previous one ended.

Right now StartLevel in Ixrarex takes `current` as an alias and adds keys such as "build_number" and "pack_uuid" to its Data. The existing comment says Dictionary.Add throws on a repeated key, so StartLevel must not run twice before FinishedLevel. That rule breaks when a player quits to the selector. FinishedLevel never runs, the old Post keeps its keys, and the next StartLevel throws on the first Add. I could guard each Add or switch to an indexer assignment. That would hide the problem but leave stale data from the abandoned level mixed into the new one.

The cleaner fix is to assign `current = new Post()` at the top of StartLevel. Each level then begins empty, and later calls still write into that same Post until FinishedLevel enqueues it. The abandoned Post is simply dropped, which seems right, since it was never finished. I still need to check that nothing else holds a reference to the old `current` and expects it to be enqueued. A test should start a level, quit without finishing, start another level, and check that no exception is thrown and that the enqueued Post carries only the second level's data.